Running an FFT, sweep, recorder, chirp or transfer function from the bench mode gives the wrong outcome. The run goes through the signal path setup, but it reads the setup's own "Settings" child instead of the settings of the bench function that is running. It also writes its results, running flag and last error into the setup's own results list, not the one the bench display watches. As a result, the bench FFT ignores the window and length chosen for it, and nothing reaches its display. A bench run should use the running function's settings and fill that function's results. Ordinary measurements should behave as they do today.

Today the shared run path always uses two things from the object that runs. The first is `ResultList` for results: clearing `LastException`, setting `DataSetInfos.Running`, listing the non-derived items to store into, reading `Append`, and marking the active data set. The second is `GetChild("Settings")` for everything setting-driven. That covers the jitter settings lookup, the chirp settings, the sweep parameters, the acquisition time, the sweep file table, the FFT settings switch and the transfer function check. For a measurement that is correct, because its settings and results hang directly under it.

The signal path setup is different when the bench mode drives it. The bench mode's running function (`RunningFunction` on the `BenchModeKind` ancestor) decides which settings container is in play. The candidates are `SignalAnalyzerSettings`, `SteppedSweepSettings`, `TimeSweepSettings`, `ContinuousSweepSettings`, `AcousticResponseSettings` and `TransferFunctionSettings`. Each of these holds its own results list, and that list is what its display shows. So the run reads the wrong settings and stores into the wrong list, and the bench FFT's window and result go nowhere useful.

I don't want to thread a settings or results argument through `Run`, `StoreResults` and every helper. These accessors are spread over several partial files, so that would touch many signatures. Instead I'll add two protected virtual properties on the measurement base. `RunResults` defaults to `ResultList`. `RunSettings` defaults to `GetChild("Settings")`. Every run-time read then goes through them. The signal path setup overrides both, based on the running function. One tempting shortcut is a single override that returns the settings and derives the results list from it. I keep them separate because the setup's base fallback for each is different, and the base class shouldn't assume that every settings kind owns a results list.

There are edge cases. When no bench function runs, or when the setup isn't under a bench mode, the switch yields null and both overrides fall back to the base behaviour, so plain setup runs are unaffected. For the results, I take the single `ResultsListKind` child of the function's settings. If there were none or several, `Single()` would throw. That seems right for these settings kinds, but I should confirm that each of the six really has exactly one. The `Generator` child lookup for sweep parameters stays as it is, since the generator isn't per-function.

Every caller of `GetChild("Settings")` and `ResultList` inside the run path has to move over. In this file that means the jitter settings owners, `Run`, `StoreResults` and the appended-data merge. Elsewhere it means `RunChirp`, the Thiele-Small tables, `AcquisitionTime`, the sweep parameter owners, `ReadSweepFiles`, the delay computation, the FFT settings switch and the transfer function axis lookup. Any of these left on the old accessor would quietly mix the two sources. I still need to look for other uses.

A test should run the bench FFT end to end. It sets a flat-top window on the bench analyzer settings, adds an FFT spectrum result on that settings' results list, and plays a 1 kHz sine at 0.4 V. It then checks three things: the spectrum lands in that list with 8192/2+1 bins, the peak sits within one bin of 1 kHz, and the peak level reads 0.4. Any error reported through `MeasurementStopped` should fail the test.